The check that finds Ctrl+Tab and Ctrl+Shift+Tab key-action mappings, so they can be removed, casts SpecialKeysRequired to Infragistics.Win.SpecialKeys before comparing. The cast adds noise. Compare the value directly so the intent reads plainly, with no change in which mappings are removed.

Right now the loop looks at each key-action mapping kam. When kam.KeyCode is Tab, it compares Infragistics.Win.SpecialKeys.Ctrl and CtrlShift against (Infragistics.Win.SpecialKeys)kam.SpecialKeysRequired. Matches go into ctrlTabsToRemove. If SpecialKeysRequired is already typed as Infragistics.Win.SpecialKeys, and the way it is used here suggests it probably is, then the cast does nothing. It only makes the reader wonder whether some conversion is happening. Comparing directly keeps the same equality semantics. It still matches only exactly Ctrl or exactly CtrlShift, and not combinations like CtrlAlt. I leave that behaviour as it is on purpose.

I need to confirm the property type on the mapping class before I drop the cast. If it turns out to be some other enum, the code will not compile, which is at least a visible failure and not a silent one. Nothing else should need to change. A test should check that Ctrl+Tab and Ctrl+Shift+Tab mappings still end up in ctrlTabsToRemove, and that plain Tab and Shift+Tab mappings do not.